Several local and tuple names in the payload signing and runtime code don't describe what they hold, so readers have to trace each value to understand it. The intermediate hash used to derive the signing nonce has an unclear name. Rename it to say what it is, with signing output unchanged.

In the signing routine, I build a buffer from bytes 32 onward of the secret key followed by the message. I hash it with SHA512 into a local called defBuf, read that as an unsigned little-endian BigInteger, and reduce it mod L to get the nonce r. The name defBuf says nothing about its role. The comment just below already calls the result a nonce, so I'm renaming it nonceHash. I could inline the HashData call into the BigInteger constructor instead, but a named intermediate reads better next to that comment about reducing a 512-bit hash. Behaviour stays identical: same bytes, same endianness, same reduction.

The same cleanup covers the runtime. The key-extraction buffer head becomes key, and the verification out parameter ver becomes error, since it feeds the rejection message. The ResolveBestVerifiedPayload tuple element PayloadDir becomes DllPath, and the test helper's tuple has to follow that name. A deterministic signature check over fixed inputs would confirm the output hasn't moved. Whether an existing test already does that still needs a look.